Several UI and gameplay scripts give fields names that do not match what they hold. In the `element` class, the field called `img` is really a CanvasGroup and not an image. Sibling scripts have the same problem, such as a Text field and a SpriteRenderer local. Anyone reading or changing the fade logic is misled about which component is being tweened. The names should describe the component they refer to, with no change in behaviour.

In `element`, Awake gets the object's CanvasGroup, or adds one if there is none, and stores it in a field named `img`. It turns off `interactable` and `blocksRaycasts` when there is no Button, sets alpha to 0 and shrinks the transform. Then `appear` and the exit method fade that group with DOFade, and the exit method first kills its tweens with DOKill. The name `img` suggests an Image, which this is not. In fact, `showtry` and `gameplay` also use `img`, one for a CanvasGroup and the other for a SpriteRenderer. Renaming the field to `group` matches what it holds and fits the same field in `showtry`. In `gameplay`, the SpriteRenderer local becomes `spr`, and `showfirst`'s Text field `curletter` becomes `hint`. That last one also stops it clashing in meaning with the `letter curletter` local in `gameplay`.

This is a rename only. Every read and write of the field has to change together: the AddComponent and GetComponent assignments, the interactable and raycast flags, alpha, DOFade and DOKill. The field is private, so nothing outside the class should break, though other scripts might probably reflect on it by name and are worth a quick search. The tween targets, durations, the 0.01 fade floor and the Random.Range bounds all stay the same. A test would only need to confirm that the fade and scale behaviour on appear and exit is unchanged and that the project still compiles.